On Mono, the class master screen can save an empty class row. The user types a new ID and class in the grid's new row and presses Enter, which moves the cursor onto the next, untouched new row. They then click 登録. Because the grid loses focus first, that blank new row gets committed and stored. Only the rows the user actually entered should be saved, and the grid should not gain an extra blank row.

When the grid loses focus, its OnLeave override calls EndEdit and then EndCurrentEdit on the BindingContext entry for DataSource and DataMember. This exists because Mono does not commit the edited cell and row when focus moves to a saving button, as Windows does through validation. The trouble is that after Enter on the last typed row, the current position is the fresh new row, which the binding source has probably already started as a pending added item. EndCurrentEdit then turns that placeholder into a real empty row, and 登録 saves it. So the commit needs to distinguish a row the user touched from one they only landed on.

Rather than add more special cases to OnLeave, I want to route it through EndEditRow. I expect that to commit the cell and the row and to drop an untouched new row, but I still need to check that it really does both. A pending edit on a real row must still be committed, or the earlier Mono fix regresses. The existing test that expects 'Bx' to be saved guards that path. The comment on OnLeave also needs to say that an untouched new row is dropped. The new test should reproduce the real sequence: type "3" and "C" into row 2 and press Enter via ProcessDialogKey. Then select Cmd_Enter first so that Leave fires, as a mouse click would, and click it with dialogs closed. It should assert that the grid has 4 rows, which probably means three data rows plus the new-row line, and that the table holds exactly 1=A, 2=B and 3=C.